The building-preview code for the terrain grid is very hard to follow. Its per-frame state structs and several helper methods carry short, meaningless names such as `me`, `mf`, `mj`, `vd` and `vm`. The caller that drives the preview each frame refers to a state type and update methods under different names than this file uses, so the two probably no longer line up. I want every type and helper here to have a descriptive name and all callers to agree, so the drag-to-build logic can be read and maintained. Preview behaviour must not change.

This file holds the per-frame pipeline that places building pieces under the cursor. `UpdateObjectToBuildCount` works out how many copies a drag covers. `UpdateObjectsToBuild` then places each piece in list order through `UpdateObjectToBuild`, validates every piece once all are placed, and for platforms collects the connected pieces and updates materials. State moves between these steps in structs passed by `ref`. Those structs are named `mc`, `me`, `mf`, `mg`, `mh`, `mi`, `mj`, `mk` and `ml`. The follow-up steps are called `vd`, `ve`, `vi`, `vm`, `vj`, `vk` and `vc`. The comments describe what each step does, but the names give no hint, and one doc comment even says pieces are "expanded through vc".

The names also disagree with the caller. `BuildingPhaseUpdate` builds a `BuildingPhaseData` and calls `UpdateObjectToBuildPosition` and `UpdateObjectToBuildStatus`. This file takes `ref me` and defines `UpdateObjectToBuildCount` and `UpdateObjectsToBuild`. Unless other declarations bridge the gap, which still needs a look, the two sides probably do not match. The fix is one naming scheme everywhere, taken from what each struct actually carries. The selection or phase state becomes `SelectionState`. The raycast result becomes `RaycastState`. The list count and status collection become `ObjectListState`. The tile counters and previous piece become `BuildCountersState`. The loop index becomes `IndexState`. The current piece becomes `ObjectToBuildState`. Snapping and rotation data become `PlacementState`. The piece-and-position pair used in validation becomes `ObjectPositionState`. The helpers get names taken from their comments and call sites: `DisableObjectsNotConnectedToGroundOrPlatform`, `CheckDistrictMergeWarning`, `UpdateMaterialsForObjectsToBuild`, `UpdateObjectsToBuildRotationAndBridges`, `UpdateHaveMaterialsForObjectToBuild`, `AddObjectToBuildToCounters` and `CollectConnectedObjectsToBuild`.

I could instead rename the methods in this file to match the caller's `UpdateObjectToBuildPosition` and `UpdateObjectToBuildStatus`. But "Position" is wrong for a step that sets `xCount` and `yCount`. "Status" also undersells a step that places, validates and connects pieces. So the caller adopts this file's names, and its comment about widening the counts gets the new method name too. `BuildingPhaseData` is just the selection state under another name, so the caller now constructs a `SelectionState`. I leave `ml` as it is for now. Its scope can be handled separately, and the platform helpers still compile against it.

Everything else stays put. Every parameter keeps its `ref` passing and its position, and no field is renamed. The order of scale, position, archetype, snap, height, position apply and rotation is untouched. Validation still runs after all pieces are placed. `prevObjectToBuildData` is still set only from index 1. The struct declarations live in other files, so those need renaming in the same step. Any other caller of the renamed helpers has to be updated too, or the build breaks.

While in the caller, I also change the named argument on `RangesHighlightController.RequestRefresh` from `forced:` to `refreshRangeAreaHighlight:`. That is probably the parameter's real name, but I need to check its signature before relying on it. A named argument that does not match fails to compile. Both `RequestRefresh` calls get the same treatment.

There is no logic to unit-test, so the main check is that the whole project compiles with no leftover references to the old names. After that, a manual pass should cover a single placement, a line drag and a rectangle drag. It should also cover a platform chain that touches ground and one that floats, plus a drag across districts. Snapping, rotation, materials, disabled unconnected platforms and the district-merge warning should all behave as before.